Replay files currently store the random number state captured when the replay is written out, which is after the recorded inputs have already consumed random values. Playing such a replay back begins from the wrong random state, so the session diverges from what was recorded. The replay should instead hold the random state from the moment recording began, so that playback reproduces the original session faithfully.

Right now the recorder fills in part of its SerializedRecordingSetup, including the scenes loaded at startup, when recording begins. The randomStateJson field is not among them: it is filled from RandomContainer.SaveToJson() only at write time, after the recording stream writer has been closed. Anything drawn from RandomContainer during the session has already moved the state forward by then, so a replay starts from the end state while reapplying inputs that were made from the start state. The fix is to take the snapshot in the same place where the setup object is created, next to the scene capture, and to drop the later assignment. I could save both the start and end states, but only the start state is useful for restoring. The changeset, editor prefs and screen size can still be captured at write time because the session does not change them.

The test has to catch exactly this ordering. It seeds a dynamic stream, starts input and the recorder, and saves the container state. It then opens a temp file for writing, which starts recording, draws one value with Range, and writes the replay to a StringWriter. The first line of the replay deserializes into SerializedRecordingSetup, and its randomStateJson has to match the state saved before the draw.